When a till runs with regional settings that use a comma decimal separator, the transaction message carries amounts such as "12,50" rather than "12.50". The agent on the other end expects a dot. Amount and AdditionalAmount should always be written with a dot, whatever the machine's culture.

Right now TransactionContext.ToString builds the pipe-delimited message by appending Amount and AdditionalAmount directly to a StringBuilder. Those decimals are formatted with the current thread culture, and the existing comment already warns that the separator depends on the machine. Under a culture like es-ES, 12.50 goes out as "12,50", which the agent probably reads as a different number or rejects. I'll format both values with CultureInfo.InvariantCulture, which needs a System.Globalization using. Setting the thread culture around the whole call would touch other fields too and would be fragile, so I'm not doing that. Invariant formatting keeps the decimal's own scale, so 12.50m gives "12.50" and 0.5m gives "0.5". It adds no padding and no group separators.

A test should switch CurrentCulture to es-ES and check that ToString contains "|Amount:12.50|AdditionalAmount:0.5|". The original culture must be restored in a finally block afterwards.